Several computed properties that split Wartosc, Waga and Oplata into whole units and hundredths cast the results of Math.Floor and Math.Round to decimal, even though those results are already decimal. The IDE and analyzers flag these redundant casts, and they make the arithmetic harder to read. The code should be tidied so these warnings go away. The values returned for each property, including negative amounts and rounding behaviour, must stay exactly as they are today.

Each of the six getters converts its source value with (decimal)Wartosc, (decimal)Waga or (decimal)Oplata before calling Math.Floor or Math.Round. The argument is therefore always decimal, so the decimal overloads are picked and they return decimal. The extra (decimal) around the call converts decimal to decimal and does nothing. In the hundredths getters, the expression 100 * (decimal value − int zl) is also decimal, so Math.Round gets a decimal and returns one.

I only drop the outer casts on the Floor and Round results. The inner (decimal) casts stay. The source fields are checked against null, so they are probably nullable, and that cast unwraps the value and chooses the decimal overload. The (int) cast on zl also stays, because it narrows decimal to int. Whatever the exact field types are, the inner cast already makes the argument decimal, so the overload chosen does not change.

Nothing should change in behaviour. Math.Round on decimal keeps its default banker's rounding, which the comment notes gives Round(34.5) = 34. Floor still rounds toward negative infinity, so -3.25 still gives -4 whole units and 75 hundredths. 12.995 still gives 12 units and 100 hundredths. A test should pin these cases, plus a null value returning 0, for all three pairs of properties, so this cleanup and any later one is shown to keep the results.